The shared text box control library that our tax entry forms are built on now uses new public names: the namespace is JALVOTIXTextControl, the control is JALVOTIXTxtBox, and its properties carry a JALVOTIX prefix (JALVOTIXText, JALVOTIXErrorFlag, JALVOTIXReadOnly and so on). The LA taxable-purchases form still refers to the OLT names, so it no longer builds against the library. Please move this form to the new names with no change in behaviour. Loading, validating and saving the purchase amount, and the box's initial setup, must work exactly as they do now.

The form has one custom text box, txtTaxPchsElrevan, declared with the OLTTxtBox type and made from OLTTextControl.OLTTxtBox in the designer section. The rest of the form reaches it through OLT-prefixed members. On load, OLTText is set from la_tot_purchase after it goes through FormatAmount. Validation clears OLTErrorFlag, then sets it to 1 with the error colour and message when OLTText is empty. Saving builds the la_540 update from OLTText with single quotes doubled. The designer also sets OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase, and uses the InitialValueType and TextBoxType enums from the control's namespace.

The cause is simple. The control library now exposes those same things under the JALVOTIX prefix, so every OLT reference to the control fails to resolve. Nothing in the form's own logic is wrong. I am renaming what the form consumes and changing nothing else.

I considered a using alias to keep the old type name, but an alias covers only the namespace and the type. Property names such as OLTText and OLTErrorFlag would still break, and a form that mixes old type names with new property names is harder to read. The other forms moving to the new library get a straight rename, so I do the same here: the using directive, the field declaration, the constructor call in the designer section, and every property access move to the JALVOTIX names.

I have to be careful about what stays. BraneNo.OLTErrColor belongs to BraneNo, not to the text box control, so it keeps its name; the VA form keeps it too. The txtData member used for BackColor is also left untouched. The enum values InitialValueZero and AmountOnlyTextBox keep their names and only their namespace changes. Every designer value stays as it is: back colour white, error flag 0, max length 11, read-only and show-as-label false, text "0", left alignment, upper case true. The SQL text, FormatAmount on load and the quote doubling on save are untouched as well. Other forms in the project also move to the new library. Any remaining OLTTextControl or OLTTxtBox references elsewhere, and the project reference to the library itself, still need a look before the build will pass.

Designer code is the easiest place to miss something, because the designer may regenerate it. I am checking that the designer can still open the form after the rename and that it does not rewrite or drop any property assignment.

For testing, the form should build with no reference to OLTTextControl. When la_tot_purchase holds a value, opening the form should show it through FormatAmount, and a blank stored value should show 0 as the comment says. Clearing the box and validating should set the error message, the error colour and JALVOTIXErrorFlag to 1, and entering an amount should clear them. Saving an amount should write the text from JALVOTIXText into la_tot_purchase as before, including a value with a single quote. The box should still accept only amount characters and at most 11 of them, which confirms the designer properties carried over.